The level-up panel, the badges' reward panel and the reminder notification panel cannot be tapped through in the built menu. They have nothing on screen that takes a tap, and no confirm or reward button. The tests only get through them by calling the scripts' methods directly, so they do not prove that a player could. I want each panel to be usable by tapping, as in the game: a tap anywhere reveals the next reward, and a confirm or reward button closes the panel. A panel that is shown should sit over the menu, and one that is hidden must not block taps.

Right now the scene builder creates the LevelUp object with only an Animator and LevelUpAnim, and the RewardPanel with only an Animator and RewardPanel. Neither has a graphic, so a tap over the screen never reaches their OnPointerClick, and neither has a confirmButton child. The NotificationPanel is a bare object with an Animator and NotificationPanel, which the builder switches off; it has no reward button under its wholePanel. That is why the store tests call OnPointerClick(null), "call LevelUpAnim.OnClickOk" and "call NotificationPanel.OnClickButtonNotificationXP" instead of tapping.

The two reward-revealing panels need the same shape, so I'll build it in one helper. It sizes the panel to the full screen at 1080 by 1920, adds an Image to catch taps, and adds a "confirmButton" child with an Image and a Button whose onClick persistently calls the panel's OnClickOk. The helper returns the button so that LevelUpAnim.confirmButton and RewardPanel's confirmButton (set through Set) can point at it. I could write the wiring twice, but it would drift. Tapping through the real graphics also checks the raycast path, which calling the methods never did.

The reward panel is different. Its confirm button is probably also where the XP balls start, since it gets an Animator and a Text. So I centre it rather than leaving it at the bottom, move it to last sibling once the scene is built so it draws over the unlockable items, and start it inactive. A full-screen Image left enabled while the panel is hidden would swallow every tap on the menu. So the image starts disabled, and the panel's "On" and "Off" clips turn it on and off. "On" also makes the panel the last sibling, and "Off" hides the confirm button after half a second, so it is gone by the next showing.

The level-up panel lies deeper, under the XP animations. Moving only its own sibling index may not lift it over the menu pages, so I'll give it a small OnTop behaviour. In OnEnable it walks up from the panel and makes each transform the last sibling, as long as that transform's parent is not the root. This stands in for the sorting order a canvas would give it. I need to check that this does not fight the pages' own order, which is set as they wake.

For the notification, the builder keeps the NotificationPanel component and adds a "rewardButton" under its wholePanel slot. The button sits below the middle and calls OnClickButtonNotificationXP, and notification.rewardButton points at it. The "On" and "Off" clips set wholePanel active or inactive, so the content follows the animator.

In the tests, the level-up and reward loops become "tap LevelUp" and "tap RewardPanel" four times, then a tap on the confirm button. The reward test should check that playerLevel is 2 and exp is 0, not the level alone, so that the XP given is exactly one level's worth. The notification test taps rewardButton, expects 15 XP, and then checks that "NotificationPanel/wholePanel/rewardButton" is no longer on screen. That proves the panel closed and the XP cannot be taken twice.